The saved profile in saveDate.txt keeps the user's password exactly as typed on its second line, next to the name, post count and love. Anyone who opens the file can read it. Passwords should no longer be kept in readable form: a new account, and any later save of the profile, should write something from which the typed password can't simply be read back. Logging in must keep working, including for profiles saved before this change, so nobody gets locked out of an existing account.

Today newUser writes the password parameter straight to the second line and keeps it in the passWord field. getUser compares getter[1] to the typed password directly and, on a match, stores the typed password in passWord. The profile-saving method that runs after posts writes four lines: name, password, post count and love. It probably writes passWord, so whatever that field holds ends up on disk again each time the profile is saved.

I'll store a salted PBKDF2 digest using Rfc2898DeriveBytes.Pbkdf2 with SHA256, 100000 iterations and a 32-byte output. The salt is 16 random bytes. Both are written as Base64 in the form "salt:hash", so checking a password only needs the line itself. Base64 never contains ':', so splitting on it tells the two formats apart. A line that splits into two parts is checked by re-hashing the typed password with the stored salt. Any other line is a legacy profile and is compared as typed. After a successful login, passWord holds a fresh salted hash instead of the plain text. That way the next save rewrites a legacy profile in the new form. The static Pbkdf2 and RandomNumberGenerator.GetBytes helpers are probably .NET 6 and later, so the target framework needs a look. The comment that describes the four saved lines also needs updating.

The tests should check that the name, post count and love lines are unchanged and that the second line does not contain the password. I'll change the test password from "pw" to "pw!", since a two-letter string could turn up inside Base64 by chance, while '!' never does. They should also cover that a wrong password is still rejected, and that a hand-written legacy file with a plain password still loads.